Several UI spawning methods, including the salvage store items and the boost views, clone prefabs with Instantiate and then add a redundant `as GameObject` cast. This is noisy and hides the real types, and IDE analyzers flag it. The spawn code should read cleanly without the cast, and every item must still be spawned, parented, scaled and initialised exactly as before.

Today SetWeaponPartItemInSalvage01, SetWeaponPartItemInSalvage02 and SetBoostItemInSalvage call Instantiate on weaponsPartsItem or boostItem and cast the result with `as GameObject`. Unity's generic Instantiate returns the same type it is given. If these fields are declared as GameObject, which they probably are, the result is already a GameObject and the cast does nothing. Dropping it leaves each method's behaviour the same: it calls SetParent on storeSalvageView.transform, resets localScale to one, and calls the UI manager's load method. The same pattern appears in the boost-view and boost-heading populate methods, so I clean them up together.

The one risk is a prefab field declared as UnityEngine.Object instead of GameObject. Then the non-generic overload is chosen and assigning its result to a GameObject local no longer compiles. I still need to check each field's declared type. Keeping the casts but writing them as explicit `(GameObject)` casts would also work, but it keeps the noise. The compiler catches any mismatch, so a separate test is hardly needed. A quick check that the salvage store still lists its items at the correct scale is enough.